In the program's startup routine, the list of autostart add-in items is declared outside the try block and initialised to null, though it is only used inside it. Scope it to where it is used, so the startup code is easier to read and nothing outside can touch a possibly-null list.

Main declares autoStartItems as a System.Collections.ArrayList set to null before the try. Inside the try it initialises the services subsystem from "/Workspace/Services", then assigns the list by building the child items of the "/Workspace/Autostart" tree node, and loops over it. The comment says any exception stops the rest and is dealt with by the handlers below. The early null declaration suggests the list was meant to be reachable outside the try, perhaps from those handlers. I still need to check that no catch or finally, and nothing after the try, reads it. If none does, I can declare it at the point of assignment inside the try and drop the outer declaration.

Behaviour should stay the same. Services are still initialised first, and the tree lookup and BuildChildItems(null) call are unchanged. If the node lookup throws, the list was never usable anyway, so the null placeholder served no purpose. Nothing else should need to change. There is little to test beyond the program still compiling and autostart items still running in tree order.